The PDF markup drawing code has accumulated no-op expressions that make it harder to read. Explicit (double) casts wrap float values that convert implicitly. A log path is passed through Path.Combine with only one argument. A minute value is divided by 1. Related drawing code multiplies values by 1 and casts objects to the type they already have. I want these spots tidied so the code says plainly what it does. Output must not change: image centres, rotation, and the log file's location and name must stay exactly as they are today.

In this file, two image-stamping routines place an image in the middle of rect and then find its centre with MathSet.getMiddlePoint. They build two Point values from vTextPosX and vTextPosY, and from those plus img.ScaledWidth and img.ScaledHeight, with every argument cast to double. The sums are computed in float before the cast, so dropping the casts and letting the float-to-double conversion happen implicitly gives the same values, provided Point's constructor takes doubles (probably, given the old casts). The error-log helper builds logparh from Path.Combine with a single literal argument, which just returns that string. It also computes Min as DateTime.Now.Minute / 1, which is plain integer identity. So the fix is to assign the literal path directly and use Minute as it is. The directory check, the "/Log_" prefix, the "yyyy-MM-dd HH-" format and AppendAllText all stay unchanged.

I'm not going to restructure anything beyond removing noise. The log path stays hard-coded, the date formats are left alone, and the matrix rotation with its float casts stays as it is. Those are behavioural choices, and this task is about readability. The same patterns show up in sibling drawing classes: the identical getMiddlePoint call, dash arrays built with "* 1", RotateAbout angles multiplied by 1, redundant PdfContentByte casts, and parenthesised literals like (1.5) and (1). I'll clean those in the same pass so the style stays consistent. I need to check that each removed cast really is redundant for that variable's declared type, so that no overload resolution changes.

There is no new behaviour to pin down, so tests are about equivalence. Render a stamp with a known rect, image size and Angle before and after, and compare the computed center and the resulting PDF content stream. Check that a dashed line and a rotated ellipse produce identical output. Confirm the log helper still writes to the same directory under the same file name for a given minute.